Conduits whose "Product Code" or "UPC" is set only on their type, not on the instance, come out of the export with no product code. The value should be picked up from the conduit type when the instance lacks it, so exported conduits carry their product identifiers.

The method first reads "Product Code" and then "UPC" from revitElement through parameterValueService.GetValue, and it returns the first non-empty one. When both are empty, it checks that the element is a Conduit with a valid type id that resolves to a ConduitType. But then it reads the same two parameters from revitElement again, so this fallback can never succeed. The existing comment even says so. The obvious intent was to fall back to the type, and the conduitType variable it binds is never used.

The fix is to pass conduitType instead of revitElement to both GetValue calls, and to correct the comment. Instance values still win because the first lookup is unchanged. Invalid or non-ConduitType type ids still skip the branch. A test should cover a conduit with empty instance parameters and a type carrying only "UPC", and should also check that a type-level "Product Code" wins over a type-level "UPC".